The test helpers that look up and close windows by title on X11 sometimes crash the whole test process. When a window closes while the window tree is being searched, Xlib reports a BadWindow error, and its default handling ends the process. Stray errors from these lookups should be tolerated instead, so one vanished window does not take down the test run.

Find and Close each open a display with XOpenDisplay and then call find, which walks down from XDefaultRootWindow looking for a window with the given title. Windows come and go while that walk runs. If one is destroyed between listing its children and querying it, the server answers with BadWindow. Nothing installs an error handler, so Xlib's default one runs, and it prints the error and exits the process. That kills the test runner and hides which test was running. The walk already treats a missing window as "not found", so simply ignoring these errors is correct.

I'll bind XSetErrorHandler and install a handler that returns 0, routed through a small open() helper that both Find and Close use before XOpenDisplay. The delegate has to live in a static readonly field. If I passed a lambda inline, the garbage collector could free it while native code still holds the function pointer, and the next error would then crash. The handler is process-wide, not per display. That matters little in a test process, and setting it again on each call is harmless. A test should show that Find on a title that is not present, or a search racing against a closing window, returns false rather than ending the process.